The client code refers to the user selection dialog as ibaaa, sets ibab for HasHd, and calls ibaa(list, selected) and ibab(list, selected) for SetUserPda and SetUserHd. SelectUsersForm has no such members, so these calls do not build. They should resolve to the dialog's real members.

Right now ibaaa is only a global using alias for qualelia.Client.SelectUsersForm. Its comment lists the intended mappings: the constructor takes title, prompt and operation, ibab means HasHd, ibaa(list, sel) means SetUserPda and ibab(list, sel) means SetUserHd. An alias can only rename a type, though. It cannot add members, so every call site that uses ibab or ibaa on the form has nothing to bind to. Renaming every caller to the real member names would also work. I would rather give ibaaa a real class that derives from SelectUsersForm, passes the three strings to the base constructor and exposes ibab as a read/write property over HasHd. The callers then stay as they are.

The alias line has to go, or it clashes with the new class name. ibab cannot be both a property and a method on one class, so the two list calls become extension methods that forward to SetUserPda and SetUserHd. I still need to check that the compiler binds form.ibab(list, sel) to the extension and not to the bool property. That is the main thing a test should pin down. It should also check that ibab reads and writes HasHd.